Two problems affect the import screens for replacements (zamienniki) and special prices (ceny specjalne). First, when the user agrees to open the template file, Excel misreads the path whenever it contains spaces, such as a Documents folder or a user name with a space. It then fails to open the file or opens the wrong one. Second, the record range reported for a failing batch after the first one starts one record too early, so it overlaps the previous batch. Users should get the template opened reliably and batch ranges that match the rows that were actually sent.

Every "Czy chesz otworzyć plik wzorcowy ?" handler here calls Process.Start("excel", sciezka) with the bare path as the argument string. Excel parses its command line like any other program, so a path with spaces is split into several arguments. The fix is to wrap the path in double quotes when building the argument. I could switch to ProcessStartInfo or shell-open the file by its association, but that changes which program starts. Quoting keeps the existing reliance on "excel" resolving through the system's application paths and changes nothing else. The sibling import forms have the same call, so I am quoting there as well to keep the screens consistent. A path that itself contains a double quote is not a realistic Windows file name, so plain wrapping is enough.

The second problem is the batch lower bound. After a batch ending at zero-based index i is sent, lp is set to i + 1. That is the 1-based number of the last record already sent, not the first record of the next batch. lp is probably printed as the "od" part of the error header, as paczka_lok_od is in the locations import. The next batch actually starts at record i + 2 in 1-based terms. This holds for both the replacements and the special-prices paths here. The locations import and the articles import (prev) have the same off-by-one and need the same correction. I still need to check how lp starts and where exactly it is printed, to be sure the first batch still reports from 1.

A test should import a file larger than one batch in which a row in the second batch fails. The error header should then start exactly one past the first batch's last record, with no overlap. A second check: choose a template path with spaces and confirm that Excel receives it as a single quoted argument.